In briribex.history, the helpers on Query, algo_results and algo_pnl, have to be called as static methods with the runner or the result sequence passed in as the first argument. That makes replay-then-PNL pipelines awkward to write. Callers should be able to chain them fluently, calling algo_results on a ReplayFileRunner and algo_pnl on the resulting OrderOrFill sequence.

Right now Query is a plain non-static class that holds only static helpers: timeseries, algo_pnl and algo_results, among others. algo_results replays a ReplayFileRunner through an algo into a ConcurrentQueue and returns OrderOrFill records. algo_pnl folds those records into AlgoPNL entries, with optional per-contract multipliers. Tests and callers must nest the calls, which reads backwards. C# allows extension methods only in a static, non-nested, non-generic class. So I will mark Query static and add `this` to the first parameter of those two methods. The other route would be a new wrapper class, but that duplicates the signatures and splits the API for no gain.

Existing call sites keep compiling, because extension methods can still be called the static way. Making the class static stops anyone from instantiating it with `new Query()`. I should search for that, though it is probably not used. algo_pnl is not generic, so it needs no type arguments. algo_results still needs its AlgoType given explicitly. A test should call runner.algo_results<X>(...).algo_pnl() and check that it returns the same AlgoPNL set as the static form.